The pipe server currently creates its named pipe with a descriptor that grants every caller full access, including connections that arrive over the network. Access should instead be: local signed-in users (the monitor and the other programs running as the user) can read and write, SYSTEM and administrators have full control, and network logons are refused. The existing clients must keep working.

Right now the pipe's SECURITY_ATTRIBUTES is filled with a SECURITY_DESCRIPTOR struct from GetNullDaclSecurityDescriptor, marshalled into HGlobal memory. A null DACL places no restriction on access, so any caller, local or remote, gets full access. There is also a RawSecurityDescriptor built with DiscretionaryAclPresent and no ACL, but it is never used. Rather than building a DACL by hand through more P/Invoke (InitializeAcl, AddAccessAllowedAce and an absolute descriptor with embedded pointers), I'll put that RawSecurityDescriptor to use. I'll parse it from an SDDL string: deny NU first, then GA for SY and BA, then GRGW for AU. GetBinaryForm produces a self-relative byte array that can go straight into lpSecurityDescriptor, with the allocation sized from BinaryLength instead of Marshal.SizeOf of the struct.

I still need to check whatever frees lpSecurityDescriptor later. It should work unchanged with an AllocHGlobal of a different size. If nothing else uses GetNullDaclSecurityDescriptor, it and the SECURITY_DESCRIPTOR struct can go. AU only gets generic read and write, so I also need to check how clients open the pipe. A client asking for more than GENERIC_READ|GENERIC_WRITE, such as WRITE_DAC, would now be refused. A test should show that a non-elevated local user can connect, read and write. It should also show that a network logon is denied, and that an elevated or SYSTEM process still gets full access.